Two spots in ShioController are noisier than they need to be. The lantern pooling code takes `.gameObject` of something that is already a GameObject. The camera-follow coroutine copies the elapsed time into a temporary just to pass it to Lerp. Tidy both without changing behaviour.

When a lantern is taken from mUnusingLantrens, the code calls gameObj.gameObject.SetActive(true). gameObj is declared as a GameObject, and a GameObject's gameObject property returns the object itself, so the extra hop does nothing and only makes a reader wonder whether a component is involved. In the coroutine that moves mUIback, fTimeFinish goes up by 0.04f on each pass and is then copied into a local fValue. That local is never changed and is used only as the Lerp factor, so it adds nothing. I'll call SetActive straight on gameObj and pass fTimeFinish directly to Vector3.Lerp.

Behaviour has to stay the same. fValue only ever held the same float as fTimeFinish, so feeding Vector3.Lerp fTimeFinish acts exactly as the copy did. The loop condition, the 0.04f wait, the posTarget maths and the later Jump1 call all stay as they are. No other file is involved. There is nothing new to test beyond checking that pooled lanterns still show up and that mUIback still eases toward its target in the same way.